VibratorCommand, the struct that carries vibrator changes over the remote connection, is hard to read. Its three backing fields have cryptic names (et, eu, ev) that say nothing about what they hold. Its summary comment also points readers at IVibrator, not at the vibrator service that remote commands actually drive. Please give the fields meaningful names that follow our underscore convention for private fields, and correct the doc reference. The serialized shape and the public API must stay exactly as they are so remote partners keep working. This is part of a wider naming cleanup in the remote code.

Right now VibratorCommand is a readonly struct with three private readonly fields: et holds the ChangedElementType, eu holds the nullable motor index, and ev holds the value as an object. Every constructor assigns all three. The public properties ChangedElement, MotorIndex and Value are just expression-bodied getters over them. The names are unclear. A reader has to trace them back through the constructors to learn that "eu" is a motor index, and nothing in the name says so. The class summary also cites IVibrator in a cref, but these commands describe changes sent to the vibrator service, so Belvivik.Vibration.IVibratorService is the more accurate target.

The fix is a straight rename. The new names come from the properties they back: _changedElement, _motorIndex and _value. That follows the underscore-prefixed private field style and makes each property read as an obvious pass-through. I considered turning the fields into auto-properties, since the getters do nothing else. I'm avoiding that here because the struct is serialized with Newtonsoft. The JsonProperty attributes sit on the get-only properties, and a JsonConstructor takes changedElementType, motorIndex and value. Changing the shape of members risks changing how deserialization binds. A field rename touches nothing the serializer looks at, because the fields are private and carry no attributes.

The edge case I care about is the wire format. Property names ("changedelementtype", "motorindex", "value"), TypeNameHandling.Auto on Value, and the JsonConstructor parameter names all stay unchanged. Payloads produced before and after should therefore be byte-identical. The Equals and GetHashCode members from IEquatable<VibratorCommand>, and anything else further down the file, probably reference the old field names or the properties. I still need to check the rest of the file and make sure every use of et, eu and ev is updated, or the build will fail. The HasFlag method also needs a look for the same reason. The cref must resolve: the Belvivik.Vibration namespace needs to contain IVibratorService, and fully qualifying it avoids depending on the using list.

This sits alongside the other cleanup in the remote layer: fixing StopRemoteSesssion to StopRemoteSession, connctionId to connectionId in HandleOnReconnected, and renaming the CancellationToken property to ConnectionCancellation. It also removes a duplicated trailing comment in the DI setup, which already has its own comment line. Those are in other files and are handled there; nothing in this struct depends on them.

A test should pin down that behavior is unchanged. For each constructor, build a command and round-trip it through JSON with the same serializer settings used for remote messages. Then assert that ChangedElement, MotorIndex and Value survive, and that the JSON keys are still the lowercase names. An equality test between two identically constructed commands would also catch any missed rename inside Equals.